Setting the AutoSteering value can throw a null reference exception. This happens when no feature-request handler is subscribed, or when there is no active session. In those cases the setter should do nothing harmful: it should either return quietly or leave AutoSteering off. It should not crash the caller.

The method ends in the AutoSteering path, commented as not MMI-settable. There it invokes the OnFeatureRequest delegate directly with featureId and casts the result to CyveZo.Fuse.DomainFeatures.Feature. If nobody has subscribed to that event, the invocation throws. Further down, when the value differs, the new value is computed as value && _Session.IsE2EAvailable() && _Session.IsE2EEnabledFittingInProgress(). That dereferences _Session without checking it, so a missing session also throws whenever an enable is requested.

I'll return early when OnFeatureRequest is null. This matches the existing early return when the feature lookup yields null, since there is nothing to set without a feature. For the session, I'll add _Session != null to the short-circuit chain rather than returning early. That way an enable with no session resolves to false, and AutoSteering stays off rather than being switched on. A disable never touches _Session because value is false. Tests should cover a missing handler (no exception, nothing changes) and a null session with an enable request on a feature that is currently false (the value stays false, no exception).